The web UI tests each carry their own copy of the helper that fetches an ASP.NET page, gathers its hidden fields, fills in the requested inputs and posts the form back. ClientSite also repeats the full setup that Site already does: copying 011_SSWeb/src to a temp folder, picking a free port, starting SeldeLin and creating a client that keeps cookies. Any fix to the postback logic or to the setup has to be made in every copy. I want one shared site fixture and one postback routine that every test class uses.

Today WebUiStartTests.Site is a private sealed class. Its async PostBack instance method always goes through its own Client. It loads the page, reads the hidden inputs with a regex, matches each "name=value" field to the input whose name ends with that key, and posts through FormUrlEncodedContent. At least two other test classes repeat this loop line for line against their own HttpClient. ClientSite repeats the constructor's file copy and port probe as well.

I plan to make Site public and unsealed, and to make Dispose virtual so that a subclass can extend the teardown. The postback logic goes into a static PostBack that takes an HttpClient. The instance PostBack becomes a thin overload over Client, and PostBackText reads the response body, since several callers only want the text. A static method with a client parameter suits callers that keep their own HttpClient but never create a Site. Inheritance alone would not help them. ClientSite can then derive from Site. It does its configuration through a callback handed to the base constructor, which is probably there to run before the server starts, and its constructor signs in after base setup.

The behaviour has to stay identical. The regex, the HtmlDecode of hidden values, the fallback to the raw key when no input name matches, and the single split on '=' all stay unchanged. The other copies then delegate to the shared method and drop their now-unused Regex and socket usings. ClientSite loses its own root, server and client fields. The existing tests are the check: login through ClientSite should still land on Default.aspx, and the settings and report tests should still pass through the shared postback.